The world's gameplay code calls two things on the UI classes that they do not provide yet. One is a way to refresh the auto-find-path tip, so it goes away when the player stops auto-pathing. The other is a way to show or hide the main UI's skill buttons. Without them the build fails.

Today AutoFindPathTipPanel is an empty BaseUI subclass. MainUI has HideHudPanel and similar helpers but nothing that touches the skill buttons. The player and movement code being brought in expects a static call on the tip panel and an instance call on MainUI. I'll add the plainest forms that make those calls meaningful. ProcessShow checks MapTransferManager's IsAutoFind and closes the panel through UIControlCenter.UIManager.CloseUI when auto-find is off. The opening side probably belongs to whatever starts auto-pathing, which I still need to check.

For the skill buttons I could animate them with a tween, as the name the callers use suggests. A plain SetActive on the "RightController" child found via ObjectCommon.GetChild is enough for now. It needs a null guard, since a layout may lack that child. A test should pin down that the panel closes when IsAutoFind is false and that a missing RightController throws nothing.